When a band has groups added and group headers show, the header area draws only the column headers. Each one fills the full height, and they appear in plain column order, so the group headers never appear. I want each group header drawn across the width of its columns, with those columns' headers underneath it. The columns should be ordered group by group, so a grid that uses groups looks right.

Right now the header area's layout walks Band.OrderedColumnHeaders and gives each HeaderUIElement the whole Rect height, starting at Rect.Top. The band already adds the height of OrderedHeaders into its header height when GroupHeadersVisible is set, so space is reserved but nothing is drawn there. I'll pull that part of the calculation out into a GroupHeadersHeight property on the band. When it is non-zero, the layout lays out one element per group header in a top strip of that height. Each is as wide as its RowSelectorExtent plus Extent. Then I reset left and start the column headers at the strip's bottom, with height Rect.Bottom minus top. Old elements are reused through ExtractExistingElement, the same as for columns.

For the widths to line up, OrderedColumnHeaders has to list columns group by group, and it should skip columns that belong to no group while groups display. The "first column" check on the header should then read from that ordering and stop scanning Band.Columns. A test should check that the group header shares its left edge with its first column and its right edge with its last column, and that it ends above the column headers, which end above the first row.